In Level 16, when a slider hint is released and glides back onto a track point, its point index updates but it still counts as sitting on the track segment it was last on. The snapped slider should register only as being on that point. Otherwise later movement and the solved check can work from a stale position.

When moverHint3_1 or moverHint3_2 is not focused, the code moves it toward target1 or target2 with Vector3.MoveTowards. Once closeEnough reports it within 0.001 of the target, it sets iMover1Point or iMover2Point to the closest point. It never touches iMover1Line or iMover2Line, so a slider resting on a point still carries the line index from its last drag. The rest of the level probably reads the line index to decide whether the slider is between points. If so, that leftover value makes the slider look like it is on a segment and on a point at once, and that could confuse dragging or the solved check at points 0 and 8.

The fix is to set each line index to -1 in the same snap branch that assigns the point. Doing it there keeps point and line consistent at the moment the slider settles. The same pairing of point and line changes in the related level's iPoint/iLine and iPoint2/iLine2 snaps. I still need to check that -1 is the value the rest of this level treats as "no line." A test should release a slider mid-segment, let it snap, and assert the point is set and the line is -1 for each slider independently.